Clean up redundant explicit casts in the mobile management business logic. The workflow common class ID lookup and the device location group mapping carry casts that do nothing. They add noise and hide what the types really are. Behaviour must stay the same.

GetWorkflowCommonClassId passes the result of ClassReader.GetValue into ConvertHelper.ParseGuid through an explicit cast to object. When no common class ID is found, Guid.Empty is the fallback. The cast is probably a no-op, because GetValue most likely already returns object. The same kind of leftover exists in the device mapping, where DeviceLocationGroupID.Value is cast to int before it is assigned to LocationGroupId. Dropping both casts makes the code read more plainly, and nothing it does should change.

The one risk is overload resolution. If ParseGuid has several overloads and GetValue returns something more specific than object, removing the cast could select a different overload. I need to check GetValue's return type and ParseGuid's overloads first. In the same way, the device mapping only compiles without its cast if the underlying value is already int or implicitly convertible to int. A test should confirm that a missing value still yields Guid.Empty and that a stored ID still parses to the same Guid.